Saving a document as a shared project writes only the project file and each model's folder. The markups, viewpoints and clash data, along with each model's annotations and measurements, never reach the files the shared project's item sets watch. Reopening the folder also leaves the markups, viewpoints and clashes behind. Saving and reopening a shared project should keep all of these, so collaborators see the same items.

Right now SerializeToFolder writes master.asproj and then calls model.SerializeToFolder for each model into Models\<identifier>, and it stops there. DeserializeFromFolder reads the project file, loads each model from its folder, updates the bounding box and sets DocumentPath. Markups, viewpoints and clash jobs are not on disk in the layout the item sets' Save methods use, so a round trip through a folder drops them. I will add a step at the end of each method. The write step puts the data into Markups\markups.asf, Viewports\viewports.asf and Clash\clash.asf, plus Annotations.asf and Measurements.asf in each model folder. The read step reads the first three back into the document.

On the read side I put the call after every model has loaded. Viewpoint deserialization takes the document, so it probably needs the models to be present already. The call also comes before UpdateBoundingBox, as it is now placed. Annotations and measurements are written but not read by this step, because they come with the models. I still need to check that reading a missing file, such as a folder from an older save, does not throw. A test should save a document with markups, viewpoints and clash jobs to a temporary folder, reopen it, and check that the counts and contents match.